In the bilinear resampling routine in BaseMath, the two row-offset variables are named `attack` and `release`. These names have nothing to do with what the variables hold, which makes the interpolation hard to read and check. They should get names that say what they are, with no change in behaviour.

For each output row, the loop works out `yOlder` and `yNewer` along with their weights. It then multiplies each by `inputWidth` to get the start index of the two source rows it blends. Those two products are stored as `attack` and `release`. They are each used twice, in the expression that mixes `xOlder`/`xNewer` samples from each row. The names read like envelope terminology and hide that they are the offsets of the older and newer input rows. Anyone checking the bilinear formula has to trace them back to see that `attack` pairs with `yOlderWeight` and `release` with `yNewerWeight`.

I'll rename them `olderRowOffset` and `newerRowOffset`, matching the existing older/newer naming of the indices and weights. That's better than adding a comment, since the names do the job at the point of use. The arithmetic and the indexing stay the same, so output should be bit-identical. An existing resampling test comparing against known output, if one exists, is enough to confirm that. These are locals, so nothing else needs updating.